Deleting a company today permanently removes its Sirket row. The company record is then lost, even though the company's own database stays behind. Deletion should instead deactivate the company. The row should stay in place and be marked inactive, so the record survives and can still be traced.

The DeleteCompany handler loads the Sirket by ID and throws CompanyNotFoundException with "Şirket bulunamadı." when it is null. Otherwise it calls dbContext.Sirket.Remove and saves. The row disappears while the company's own database is kept, which leaves that database with no matching record. The entity already has an Aktif flag, so the simplest fix is to set company.Aktif = false and save. The not-found check and the Deleted = true response stay as they are. I also update the header comment to describe the soft delete.

A company that is already inactive is still found by the ID lookup, so deleting it twice probably succeeds quietly. That looks acceptable. Queries that list or resolve companies probably need to filter on Aktif, and those still need a look. Tests should confirm that the row remains after delete with Aktif false, that a missing ID still throws, and that the validator still rejects non-positive IDs.